The test signing helper exposes more than tests need: the raw private seed, the PEM text, and a single public key alongside the key list. It also builds a fresh key list on every read. The helper should offer only the raw public key bytes and a stable key list.

Right now `TestSigning` generates an Ed25519 private key and derives the public key from it. It keeps `PublicKeyRaw` and `PublicKeyPem`, and parses the PEM into a `PublicKey` via `Ed25519PublicKey.FromPem` with the given `keyId`. `Keys` is an expression-bodied property, so each read allocates a new one-element collection around `PublicKey`. `Seed` returns the private key's encoded bytes. Tests probably only go through `Keys`, `PublicKeyRaw` and `Sign`, and I still need to search the test project to confirm nothing reads `Seed`, `PublicKeyPem` or `PublicKey`.

The PEM string is only needed to build the parsed key, so I keep it as a local in the constructor. I assign `Keys` once there, as a get-only property. I could have kept `PublicKey` and built `Keys` from it, but that would just preserve a second way to reach the same key. Any caller using `PublicKey` must switch to `Keys[0]`. Tests should still sign with `Sign` and verify against `Keys`, and repeated reads of `Keys` should now return the same instance.